Some of the Instrument Manager's seven command buttons, in particular the last one (Close), fall outside the visible tool-window area once the window is opened through the IO.InstrumentManager command. Users cannot reach them. Every button should fit fully inside its panel.

The InstrumentManager builds a top-down FlowLayoutPanel 130 wide, docked to the right. Each Button is 120 wide and keeps the default margins. With seven buttons stacked vertically, those default vertical margins plus the button heights probably add up to more than the tool-window area is tall. The last button then ends up partly or wholly below the visible client area. I'd rather not add scrolling or shrink the button height, because that hides commands or cramps the text. Instead I'll give each button a tighter margin, Padding(3, 1, 3, 1). That keeps the horizontal spacing and reclaims vertical space, so all seven fit. I'll add a comment saying why.

The test should open the window the way users do, by raising "IO.InstrumentManager" through ICommandBarManager. It should then take the last button and assert that its Bottom and Right are within its Parent's ClientSize. That guards against the layout overflowing again if more commands are added or the margins change.